In the wall drawing, typing a new bar into the slab or stem reinforcement list breaks the drawing before the entry is finished. Once a Start location is typed but the End is still short of it (for example still blank or zero), the bar has a negative length, and the drawing code throws. Half-typed bars should simply be left out of the drawing until their End reaches their Start. The other bars and the outline should keep drawing normally, so users can enter reinforcement without the view erroring mid-edit.

Each reinforcement loop builds a BaseMildReinforcement for every entry in r.Member.SlabReinforcement or r.Member.StemReinforcement, then sizes a rectangle from the bar's StartLoc and EndLoc. When EndLoc is less than StartLoc, the computed Width comes out negative and the rectangle setter throws. That is the normal state while someone is typing: the Start is in and the End hasn't been entered yet. There are four such loops: one for the slab, and three for the stem, covering the plain stem, the pedestal variant that sends non-Left bars to the right face, and the one that offsets bars by a diameter from the far side. All four need the same protection.

The simplest fix is to skip the entry at the top of each loop when EndLoc < StartLoc, before any object is built. I could clamp the width to zero or swap the ends instead. But swapping would draw a bar the user never meant, and clamping still produces a degenerate shape. Skipping keeps the existing comment true, that bars are drawn in list order and that an empty list leaves just the outline. A bar with EndLoc equal to StartLoc is not skipped. Since the check is strict, it gives a zero width, which I expect the drawing accepts. That still needs a look if a zero Width also throws. I'm not changing the bar data itself, so validation elsewhere is unaffected.

A test should build a member whose slab list and stem list each hold one valid bar and one bar with EndLoc below StartLoc. It should render each stem arrangement and check that there is no exception and that only the valid bar appears. It should also cover the equal-ends case.